Several data-access methods build a string array of result-table names and pass it to ReNameLockTable. Those local variables are named as if they meant something else: LsExceptTables suggests tables to exclude, and LsHideColName suggests columns to hide. One caller's comment even says the names are columns hidden from the browse grid. Readers of these methods come away with the wrong idea. I want the variables, and that comment, to say what the arrays are: names given in order to the returned result sets. No behaviour should change, and every call should still name its tables exactly as it does now.

In this file, LoadDlgData runs its procedure and then fills a ten-slot array with "JVDetail" through "VoFunction". It passes that array to FobjCommon.ReNameLockTable and stores the returned DataSet. The comment already there warns that the names follow the order in which the procedure returns its result sets. That makes the array a positional list of table names. It is not a list of tables to except, which is what LsExceptTables implies. LoadBrwData declares the same variable, and its finally block clears it. Other DAL classes repeat the pattern with either LsExceptTables or LsHideColName. One of them has a comment claiming the entries are columns to hide from the browse grid, which misdescribes what the call does.

The cause is only naming, so the fix is a rename to a single name, LsTableNames, in every caller. I could touch only the worst offender, or only fix the misleading comment. Leaving two wrong names around would keep the confusion alive, though, and a shared name makes the callers easy to compare. Renaming ReNameLockTable's own parameter is a separate question that still needs a look. I won't change its signature or behaviour here. In the caller whose comment talks about hiding columns, I'll rewrite the comment to say the result tables other than the lock table get these names in order. That is my reading of the call, and I want to confirm it against ReNameLockTable before settling the wording.

The edge cases are mechanical. Every reference has to move together, including the declaration, each indexed assignment, the argument to ReNameLockTable, and the null assignment in each finally block. A missed one fails the build, which is a useful check. In the ledger browse method the array is still sized seven, and its two branches fill seven or six slots depending on whether an account-type filter adds a leading ValidAcct set. I'll keep those branches and sizes exactly as they are.

A test should pin down that table names are unchanged. For example, after LoadDlgData here, the DataSet should still expose JVDetail through VoFunction in the same order. In the filtered ledger case, ValidAcct should still come first. A clean compile of all the edited DAL files confirms that no stale reference was left behind.